When an officer adds a new claim, nothing warns them that the same invoice is already claimed on that service period. The only warning today is for the payee's invoice number turning up on another of the client's claims. The new check should look for a claim with the same amount, the same From date and the same invoice number. The warning should name who raised that claim, so a double payment is caught before saving.

Today the new-claim form has one duplicate check. `form.ReadSameInvoiceAsync` asks the server about this payee's invoice number and stores the result in `_sameInvoice`, and `ReferenceDuplicate` reads it back through `LineFor`. Nothing compares against the claims already on the service period. I'll add a static check to the import class that trims the typed number and returns null if it is empty. It then loads the document's claims with `GetClaimsForDocumentAsync` and matches support and administration claims on amount, `ClaimStartDate.Date` and trimmed `Reference`. The amount compared is the one as invoiced: with `GstUnsplit` the stored excluding-GST figure already is the invoice amount, and otherwise it is that figure plus `Gst`. I read the claims fresh from the server rather than from cached ones, so the check sees claims others have just raised.

The finding needs to carry who raised the claim, so `SameInvoiceFinding` gets an `EnteredBy` init property. The payee check moves its result into a separate `_samePayeeInvoice` field so the two findings don't overwrite each other. The editor runs the new check first and the payee check after it, and a second live note shows the new finding. A test should read a scanned invoice that matches an existing claim with GST unsplit, and assert that the note names who raised it.